When a caller passes lot numbers that are not in the same ascending order the cursor returns them, any lot listed out of order is silently skipped. Every lot in the caller's list should be matched whatever order it is given in, so results do not depend on input ordering.

Right now AV14Idx carries over from one cursor row to the next. Each row's search resumes just after the slot that matched for the previous row. That only works if the caller's AV9CEPcnNro list follows the cursor's order. If a lot appears earlier in the list than a lot already matched, the search has moved past it and never finds it. The loop is bounded only by AV14Idx < 9999, with an empty lot number treated as the end of the list.

I will reset AV14Idx to 0 at the start of each row so every row scans from the first slot. I will also add a guard on AV9CEPcnNro.Length, because the increment comes before indexing and a list shorter than 9999 entries with no empty terminator could otherwise be read past its end. I keep the 9999 cap and the empty-entry break.

The cost is a full rescan per row. That should be acceptable for lists of this size, and it avoids asking callers to sort their input. Duplicate lot numbers in the list probably still match only the first slot, so that needs a look.

A test should pass lots in descending or shuffled order and confirm each one is handled. It should also cover a fully populated list with no empty slot.